The data-access method that loads the down-payment invoices for a final invoice is still called AbschlagsuebersichtLadenAsync. Its name does not match the other LokalerDatenzugriff/IDatenzugriff members being renamed, and it says nothing of what the method is for. Give it a name that says it serves a final invoice, for every caller.

AbschlagsuebersichtLadenAsync takes a schlussId. It checks Recht.Lesen and opens a short-lived context. Per its summary, it returns the finalized, non-cancelled down-payment invoices of the same project that are not yet offset, or are offset into this final invoice, each with the amount already paid. The name calls it an "overview loader", which hides that it is keyed to one Schlussrechnung. The sibling partial files are getting similar renames, for example BelegVerweiseAsync to VerknuepfungenAsync and MahnbriefAnlegenAsync to MahnungErstellenAsync. This method should follow the same pattern, so I am renaming it to AbschlaegeFuerSchlussAsync.

I am changing only the name. The signature, the permission check and the query stay as they are. I am not adding an alias under the old name, because the interface should have one clear member. This is a public method on an IDatenzugriff implementation, so the interface declaration, any other implementations and all callers probably need the same rename, and I still need to check those. A compile is the main check. An existing test, if there is one, should still pin that only unsettled or self-offset down-payments come back, together with their paid amounts.